The storm event group code does not consistently point at the support element type that actually holds storm event groups. In some places it uses `SupportElementType.StormEventsCollection`, in others the `IDFCurveTable` category. Because of that, storm event lookups, report editor models and library synchronization can end up bound to the wrong manager. Their graph report sections also use chart type names that no longer line up. Storm event groups need to resolve to a single, correct element type everywhere, so that reports, editing and the storm event lists all work against the same data. The graph sections should render as XY line charts.

Right now this class builds its `GenericIDFStormEventReportEditorModel` with `(int)SupportElementType.StormEventsCollection` as the element type. The two helpers around lines 320 and 353 fetch `DomainDataSet.SupportElementManager((int)SupportElementType.StormEventsCollection)` and then read the `"StormEventsCollection"` field from it using `ActiveStormEventGroupID`. That is a mismatch. The ID is a storm event group ID, and the collection is a field on the group, not a type of its own. The manager I need is the one for the storm event group type, and `"StormEventsCollection"` stays as the field name on that manager. So I keep the field strings as they are and change only the element type passed to `SupportElementManager` and to the report editor model.

I could keep `StormEventsCollection` as the type and redirect things elsewhere, but that spreads the confusion further. Sibling code is in the same state. The report model in another class uses `SupportElementCategoryType.IDFCurveTable`, and so do the `StormEventGroupEditorModel` construction and the `StormEventGroupManager` getter. The library-type switch maps `StormEventsCollection` to `"StormEventGroupLibrary"`. All of these should move to `SupportElementType.StormEventGroup` together, so that the editor model, the manager and the library mapping agree. If they don't, the switch would stop yielding `"StormEventGroupLibrary"` for a caller passing the new type, or the reverse. Any other callers that still pass `StormEventsCollection` probably need a look too.

The graph report section here uses `ChartType.XY`, and a sibling uses `ChartType.XYChart`. I'll make both `ChartType.XYLine` so the storm event graphs render the same way. The fixed 500 by 375 size stays the same. The neighbouring classes also pick up casts on the current project, to `ProjectBase` for `MakeDirty`, to `IDomainProject` for `DomainDataSet`, and to the concrete `DomainApplicationModel` for `ReportFormModelFactory`. Those don't touch this file, but they are part of making the storm event code compile against the same project interfaces.

A test should check several things. The manager used for an active group resolves `"StormEventsCollection"` to a non-null `ICollectionFieldListManager`. The report editor model carries `StormEventGroup` as its element type. Library synchronization returns `"StormEventGroupLibrary"` for that type. The graph section is created with `XYLine`. The edge cases to cover are zero, one and more than two tables passed to `NewReportModel`; missing tables become null and extras are ignored.